Windows written in Lua never get told about several lifecycle moments that C# windows can react to: when the opening effect finishes, when a window is recalled, and when delayed removal completes. Lua window scripts should receive these hooks too, so they can animate, refresh and clean up correctly.

LuaWindows is the bridge that lets a Lua script act as a Windows subclass. Each virtual it overrides simply forwards to CallLua with the same name and arguments, as OpenWins, UpdateWins, AddEvent, RemoveEvent, DelayRemove and Remove already do. The base Windows class probably also declares OpenWinsEffectComplete, Recall and DelayRemoveComplete, which this bridge does not override. For a Lua-backed window those calls hit the base behaviour and the script never hears about them. That breaks anything a Lua window wants to do after its open animation, on being recalled, or after its delayed close finishes.

The fix follows the existing pattern: override each missing virtual and forward it to a Lua function of the same name. DelayRemoveComplete passes closeParam through, like DelayRemove, and the other two take no arguments. I still need to check that CallLua copes with a script that lacks one of these functions, since older Lua windows will not define them. I also need to confirm the base signatures match. A test should check that each hook reaches the Lua side with the right argument.